The form's six value-list combo boxes (Pays, Devises, Matière, Couleur, Catégorie, État) are spelled out by hand as the same inline array in several places across the Accueil partial class: when the handle is created, when the form is shown, and before saving. Adding or removing a list means editing every copy, and missing one silently breaks the Mono workarounds. There should be a single definition of which lists the form has.

Today the Accueil partial class repeats the literal array {PaysComboBox, DevisesComboBox, MatièreComboBox, CouleurComboBox, ComboBoxCategorie, ComboBoxEtat} in at least three loops. Accueil_HandleCreated_Listes attaches ListeSansValeur to each binding's Format event so an empty value leaves the list blank. Accueil_Shown_Totaux re-reads each SelectedValue binding after maj_total. In the other part of the class, the save path reassigns Text and writes SelectedValue when it is not Nothing. These loops must cover exactly the same lists. If they drift, one list keeps Mono's stale first item or previous-record text and writes it back on save.

I'll add one private function in this file that returns the array, and have all three loops call it. That includes the save loop in the other partial file, which is the same class and can see it. I prefer a function to a shared field because a field initializer would run before InitializeComponent, when the controls are still Nothing. Building the array on each call is cheap. The order and membership stay the same, so behaviour shouldn't change. A test should check that every returned combo has a "SelectedValue" binding, because the Shown and save loops index DataBindings("SelectedValue") directly. It should also check that an empty field still shows an empty list after the form is shown.